The charges lock check in ChargesPage casts DataContext to IRouteJobContext four times in one long expression. The same kind of redundant casting is spread across the Android fragments and hurts readability. The lock check should read cleanly against DataContext with its behaviour unchanged.

Right now the method that decides whether charges are locked casts DataContext to IRouteJobContext before each access to RouteJob. Charges count as locked when StartTime has no value, when IsActionable is false, when IsCustomerSignatureValid is true, or when IsRouteGroupReadonly is true. The repeated casts make that rule hard to read. They are probably leftovers from a time when DataContext was typed more loosely. In the sibling fragments the same cleanup drops casts to IMaterialView, INoWeightReasonView and Activity, which suggests those properties are already strongly typed.

I'm going to drop the casts and keep the four conditions, their negations and their order exactly as they are. The ! operators must stay where they are. I'd rather not pull out a local variable, because plain member access already reads fine. This only compiles if DataContext on RouteJobDetailsPage or ChargesPage exposes RouteJob. I still need to confirm its declared type before relying on that. A test should pin each of the four conditions, each on its own, to a locked result, and show that a started, actionable, unsigned, writable job stays unlocked.